The payment-type loading code casts the result of reader.GetBoolean back to Boolean, which it already is. This is noise that makes the data-reading block harder to read and draws analyzer warnings. Remove the redundant casts and keep the loading behaviour exactly as it is.

In the loop that fills paymentTypes, IsActive, DispSelection and PosSelectable each get their value from reader.GetBoolean at ordinals 3, 4 and 6, wrapped in an explicit (Boolean) cast. GetBoolean already returns bool, so the cast does nothing at runtime. It is clutter, and it could lead a reader to think a conversion is happening. Dropping the cast is the smallest fix. I am not switching to Convert.ToBoolean or a null-aware read, because that would change how DBNull is handled. Today a null in those columns throws, just as it did with the cast, and this cleanup should not change any behaviour. The Name, Description and TransExist reads stay as they are.

Nothing else needs to change. A test should load a set of payment types with mixed true/false values in those three columns and confirm that the flags come through unchanged.